When a download is smaller than about 4000 KB, the progress callback receives no intermediate updates and jumps straight to 100 at the end. Small and medium downloads should report progress as they go, so the progress display moves smoothly for every file size, not only large ones.

The copy extension computes reportIterations as contentLength divided by 50 and then by BUFFER_SIZE, aiming at about 50 reports per download. For bodies under 4000 KB that integer division yields 0. According to the existing comment, a value of 0 means no intermediate report ever fires, so only the final progress.Report(100) reaches the caller. I want to clamp the value to at least 1 with Math.Max. For small bodies that means a report after every read, while large bodies keep the same spacing as before. This is simpler than special-casing 0 inside CopyToAsync, which probably has other callers. It also avoids changing the target of 50 reports.

The existing comment, which describes the 0 case, needs to say that small bodies now report after every read. A test should download a small body and check that at least one report below 100 arrives before the final 100.